Several test classes each keep a private copy of the routine that edits a parameter grid cell the way a user would. New tests need the same thing: that a grid edit reaches the drive only when online, and that out-of-range values and unlabeled enumeration codes are refused. They should share one helper rather than copying it again.

Today each grid test class has its own private Edit. It sets the grid's CurrentCell through a local lookup (Value in one class, Cell in another), asserts that BeginEdit succeeds, writes the editing control's Text, and calls EndEdit. The bodies are identical except for that lookup. The tests I'm about to add (online edits reaching registers, refusing out-of-range or unlabeled values) need the same gesture. So I'll make it an extension method on DataGridView next to the existing DtmWrapper extensions, taking the row code and the text.

The helper can't depend on the per-class lookups. It finds the row whose first cell equals the code and targets the second cell. That assumes every grid keeps code in column 0 and value in column 1, which is probably true but worth a look. Single throws on a missing or duplicated code, which is what a test should do. This file has no xunit using, so I'll fully qualify Xunit.Assert and add System.Windows.Forms. The existing private Edit methods become one-line forwarders. The new tests should pin down the drive register before and after connecting, and check that a refused edit leaves both the parameter and the cell unchanged.